The manual control screen can crash with a null reference when a test file is selected but no node is selected in the test browser. This happens when the selected-item view refreshes and when the button states are recalculated. The screen should cope with that state without throwing. It should skip the per-sweep refresh and leave the dependent buttons disabled until a node with a selected child exists.

Today, RefreshUpdateSelected and the button-enable logic assume that SelectedNode is always set whenever SelectedFile is set. They check SelectedFile against null and then go straight to SelectedNode.SelectedChild. A file can probably be selected while no node is yet, for example just after opening a file or after the selected node is removed. In that case the SelectedChild access throws. The same pattern appears in the btnMODS enable expression, and a sibling file has it in DoseItNeededToDisableBtnbotton. All three need the same guard, or the crash just moves to the next place.

The smallest consistent fix is to check SelectedNode for null between the file check and the child check. Short-circuit && then stops before the dereference. I could wrap the whole thing in a helper, but these conditions are inline throughout, so adding the explicit check keeps the style and the meaning unchanged for the normal case. When the node is null, the refresh body is skipped and btnMODS becomes disabled, which is the sensible result. Other uses of SelectedNode in this file, such as selectedFileAndSweep, still need a look. A test should set a selected file with a null node, then run the refresh and the button update, and assert that nothing throws and btnMODS is disabled.